When an item is upgraded with AzuCraftyBoxes installed, materials in nearby chests are counted and paid from, but materials in a nearby item drawer are not. A player who keeps deer hide in a drawer next to the workbench sees too low a count in the upgrade panel and cannot use that stock to pay. Drawers should count like chests do: their contents are added to the shown total, the upgrade takes what it needs from them, and with AzuCraftyBoxes' leave-one setting on, one item stays behind in the drawer just as it does in each chest.

Today the J58 test builds one wooden chest, puts the whole upgrade cost in it, and checks three things. With leave-one on, the upgrade line shows the chest's deer hide less one. With it off, it shows the full count. After the upgrade, the container message contains "containers 5" and the chest has lost exactly the cost. Nothing in the test puts stock anywhere except a Container, so a gap for item drawers would go unnoticed. My guess is that the counting and removal path only walks container inventories, and that a drawer keeps its items outside any Container inventory. I still need to check that in the upgrade code before I change it.

I want drawer support to go through the same counting and removal that chests use, not through a separate drawer-only count added to the total afterwards. A separate count would have to repeat the leave-one rule and the payment order, and the two could drift apart. The fix probably belongs where the nearby sources are gathered. The test harness also needs a way to place a drawer holding a given prefab and amount at a position, and to read back what the drawer holds.

For the test, I put 6 hides in a drawer and keep 6 in the chest, so the 10-hide cost can only be met from both together. With leave-one on, each storage keeps one, so the line should read the chest count plus 4. With it off, it should read the chest count plus 6. After the upgrade, the message should give the breakdown "DeerHide 10/10 (inventory 0 + containers 10)". I am replacing the old "containers 5" check, which did not say which material it referred to. The drawer should be left with 2, and the chest should be down by exactly its 6. That pins down the split: both sources are used, neither is overdrawn, and the drawer is only partly drained. The other cost items stay in the chest alone and must still come out exactly.

The Rune Cache sacrifice test is changing as well, to a real sacrifice at the enchanting table. There, AzuCraftyBoxes' removal has to pass over a Rune Cache's stack while a plain nearby chest still pays. Whatever I change in the gathering of nearby sources must keep that exclusion in place, so I will run both tests together.